Footprint presets fail to load on machines whose locale uses a comma as the decimal separator. The settings file stores values like "2.3456" with a dot, and these are misread or rejected. Preset values should read the same on every locale, since one bad value aborts the whole file read.

The string constructor of DoubleMinMax calls Double.Parse on min and max with no culture given, so it uses the current culture. On a de-DE machine the dot is not the decimal separator, so "2.3456" is misread or fails, and because the constructor throws, the whole preset file read aborts. The file is written with dotted decimals, so I pass CultureInfo.InvariantCulture to both parses. I am not adding a TryParse fallback. The doc comment says empty or non-numeric text throws, and I keep that behaviour and only update the comment to name invariant decimals.

The preset loader's Convert.ChangeType has the same current-culture problem for plain numeric fields, so it also gets InvariantCulture. The test should switch CurrentCulture to de-DE, check that "2.3456" still gives a Max of 2.35, and restore the old culture in a finally block.